Gather objectives are not reported correctly. When a quest has gather requirements, the integration API's count for that objective does not reflect what the player has gathered, so other mods asking for progress get a wrong number. The quest screen should also show a gather line such as "Gather: Coins  20 / 30" right after the player picks up the items. Kill progress must keep working, and so must progress imported from an earlier session. Fix the gather count, and add tests for gather progress next to the existing kill checks in the progress and integration tests.

Today QuestIntegration.Count returns 0 when no quest is active. Otherwise it calls QuestSystem.Book.Count(Active, objective, true), and the last argument is always true whatever the objective is. Kill objectives come out right this way; the existing Q5 test shows "Greyling 0/5" and "3/5" as expected. Gather objectives share the same call, and that fixed true is probably the wrong mode for them. My guess is that the flag picks between credited kill tallies and some other source, such as what the player carries or the tracked gather counts. I still need to read Book.Count to confirm what the flag chooses.

The smallest fix is to pick the flag from the objective. If the active quest's GatherReqs contains the objective, pass false; otherwise pass true. I prefer this to adding a separate gather-count entry point. Count already takes a QuestObjective, and callers should not have to know which kind they hold. The check goes through Active.GatherReqs, so it depends on the objective being the same instance, or equal to the one, that the quest holds. Callers normally pull objectives from Active itself, so that should hold. An objective from a different quest falls through to the kill path, which keeps the current behaviour.

A nearby problem shows up in the multiplayer scope test. A scope can be set with no attempt ID, and the credit RPC then writes a null QuestID or AttemptID into the ZPackage. Writing an empty string instead keeps the handler's read order intact. The other test should pin this down: no "kill: " errors, and the Neck count stays at 2/3 when the scope has no attempt.

For this test file, I extend Q4 by adding a Coins gather requirement of 30 to the Meadows neck quest. I insert it into the JSON right after the neck kill requirement, so the rest of the fixture stays untouched. The second run then opens and closes the quest log, gives 20 Coins, and expects the screen to contain "Gather: Coins 20 / 30" after the "> give Coins 20" echo. Because the check is ordered, it proves the line reflects the pickup and not stale state. Progress import must still happen only once, so the DoesNotContain("Imported") assertion stays.

In Q5 I add a Wood requirement of 3 to quest k, give 2 Wood before the first quester dump, and expect "quester: Wood 2/3" between the initial Greyling 0/5 and the suppression lines. This checks that the API reports gather progress through the same Count call, and that kill counting for Greyling still reaches 3/5 unchanged.